When a client passes the X-SYSAFEN-Connection header with a connection string to a database that is not a user database, tools should fail. This should hold even if that database has a strategy table of the expected shape, so requests cannot run against unrelated databases.

The start test already checks that a bad connection header makes list_strategies return an error, and that valid routing writes rows into User_x. What it does not pin down is a database that looks right on the surface. If the server only checks that the connection opens and that a strategy table exists, a foreign database with that table would be accepted. I still need to look at how routing decides that a database belongs to a user, and probably tighten it there.

For the test, I create a database named plain through User_x. Inside it I create plain.strategy with CREATE TABLE ... LIKE strategy, so the schema matches exactly and only the database itself differs. Both statements use IF NOT EXISTS, so repeated runs on the same server don't fail. I then connect with _server.ConnectionString("plain") in the header and assert that list_strategies reports IsError. The existing checks on User_x stay after this one and still confirm that valid routing works.